In MainMenu.ApplyCustomization, the local that holds Jukebox.currentFullyLoadedSong.mainPath is called customizationFile. It actually holds the song's folder, and the method builds paths to several files from it: customization.cbg, background.txt, background.mp4 and background.jpg. The name makes readers think it is the .cbg file itself, which makes the background-loading logic harder to follow and easy to misuse. Please give it a name that says what it holds. Behaviour must not change at all. This is part of a wider readability cleanup that also covers unclear coroutine and variable names elsewhere.

Right now ApplyCustomization reads Jukebox.currentFullyLoadedSong.mainPath into a local called customizationFile. It then appends "/customization.cbg" to test for and read the JSON into a CustomBackground. It also appends "/background.txt", "/background.mp4" and "/background.jpg" to choose the video URL, a local video, or a texture loaded through LoadTextureFromPath. So the value is a directory, and the name is plainly wrong. Expressions like customizationFile + "/background.mp4" read like a path under a file, and that is confusing. This is the same kind of problem as the meaningless coroutine names I am fixing in Jukebox, RemoteControl and SongButton, and as cover1 in Jukebox.

I will rename the local to songFolder. Pulling the full .cbg path into its own variable would help only one of the checks, and the background branches still need the folder. A clear name for the folder covers every use. I am leaving the string concatenation and the "/" separators alone, and I am not switching to Path.Combine. This is meant as a pure rename, and changing how paths are built could in principle alter the resulting strings.

I have to replace every reference inside the method, including the ones in the else-if chain and the path argument passed to LoadTextureFromPath. The rest of the method past background.jpg still needs a look for any later uses, because a missed one would break the build. Since the identifier is a local, nothing outside the method can depend on it. No new test is needed beyond the existing behaviour. A check would confirm that a song folder with customization.cbg plus each background variant still loads the same way, and that the txt, mp4, jpg priority order holds.